In the calendar day edit window, the selection menu shows buttons for select all, Monday to Friday, weekends, clear selection, and inserting Polish, Italian, Serbian and Ukrainian holidays, but clicking them does nothing. Users have to pick dozens of dates one by one on the date navigator. These buttons should select the matching days of the calendar's year. For example, weekends for 2024 should give 104 dates, and a country's holidays should select that country's fixed-date public holidays. Then the user can assign a day type to all of them in one step.

Today the CalendarDayEditView constructor only calls InitializeComponent. The BarButtonItems on calendarDayEditControl (btnSelectAll, btnSelectFromMondayToFriday, btnSelectWeekends, btnClearSelection and the four btnInsert…Holidays) have no ItemClick handlers, so they are inert. I'll wire them up in the constructor. Every "select" action comes down to "select the days of the year that match a condition", so I route them all through one SelectDays helper. It calls DateNavigator.SelectByPredicate for DateNavigator.StartDate.Year. That ties the year to what the navigator currently shows, which is probably the calendar's year; I should double-check that. Clear selection just empties DateNavigator.SelectedRanges.

For holidays I could write four near-identical handlers, or keep a table of DateTime values. Instead I describe each country as a compact "day.month" string. The Holidays helper parses it once into a list of (day, month) tuples and attaches a handler that matches on d.Day and d.Month. Because the match ignores the year, it works for any calendar year. It covers only fixed-date holidays, though. Easter-based dates and Orthodox Easter aren't included, and the doc comment should say "fixed-date" so nobody expects more. Each string is split on single spaces, so a double space or typo would make int.Parse throw when the view is constructed, which makes the strings easy to spot-check.

A test should open the day edit dialog for a 2024 calendar and click btnSelectWeekends, expecting 104 selected dates. Then it should click the Polish holidays button, confirm the dialog, and check that nine days are saved, with 1 Jan, 3 May and 26 Dec in the expected positions. That also confirms the holiday selection does not keep the earlier weekend selection.